ViewsManager fails to build because it still refers to the views data key as DataProvider.DataKeys.ViewsByFeature, and that key no longer exists under that name. Loading views and saving view changes need to point at the key the data provider now exposes.

Right now LoadViews gets its data view through GenericTools.DataProvider.GetData(DataProvider.DataKeys.ViewsByFeature). The save routine near the end of the class calls GenericTools.UpdateCompany with that same key, and the comment there notes that every change is written straight away. The DataKeys enumeration probably now uses Italian names. Other controls are being moved over to this naming, for example PianoDeiConti becomes Conti and IvaCodici becomes CausaliIVA, so ViewsByFeature no longer resolves.

The fix is to rename the key at both call sites to DataKeys.Viste. Nothing else about how the views are loaded or filtered changes. The read and the write must agree on the key, otherwise the update would flush a different table from the one LoadViews filled. I still need to check whether other files use ViewsByFeature. A test should load views for a feature, change one, and confirm it persists through UpdateCompany.